The IDE cannot fetch work item summaries from the server. It has no way to list the work items a piece of text matches in a project area, optionally only those the logged-in user owns and optionally including resolved ones. It also cannot list the work items with given numbers, which features such as picking a work item to link need. It likewise cannot download content from an arbitrary repository URL, such as an export's address, rather than from attachment parameters. These server calls are wanted so the client can offer search and retrieval.

The work item REST service interface offers templates, result sets by query and template instantiation, but nothing that returns work item summaries by number or by text. The attachment service's only `getFile` takes an `Attachmentparams` wrapper, so there is no call for fetching content when all I have is a URL. I am adding a `postWorkItemSummaries` operation that takes a new parameter wrapper carrying paging (`startIndex`, `maxResults`) and two modes. One mode is an `ids` array. The other is `text` with `projectAreaItemId`, `currentUserOnly` and `includeResolved`. It returns a `WorkItemSummaryPage`.

I prefer one wrapper with optional fields over two service methods. That matches how the other `Parms…` classes in this file bundle their options, and it keeps the server endpoint single. The client wrapper fills only the fields for the mode in use, either ids or the text and project area, and the server probably distinguishes the modes by which fields are set. For the ids path the client drops null ids. It also raises `maxResults` to at least the id count, so that every requested summary fits on one page.

For attachments I am adding a `getFile(string url, …)` overload beside the existing one. Tests should pin down that a search by ids skips nulls and returns all of them, and that the text search honours `currentUserOnly` and `includeResolved`. A URL fetch should also return the same bytes as the parameter-based fetch.